The focus table string exported for the FocusCM column sometimes ends with a stray ";". This happens when the selected input contains empty entries, such as after a trailing separator. The exported string should always be a clean ";"-separated list of mapping,value pairs, with no leading or trailing separator, so that whatever reads it does not see an empty or malformed last entry.

Right now each pair is appended with a trailing ";" unless selectTemp equals selectedItem.Count - 1. The loop skips empty entries with continue, and selectTemp only counts entries that were actually written. selectedItem.Count still includes the skipped ones, so if the input ends with ";", the last real entry never reaches the index Count - 1 and keeps its separator. Comparing against a count of split parts is the wrong test, because it does not match the count of rows written. Instead of filtering empties before counting, I'll put the separator in front: write ";" before every pair except the first, using selectTemp == 0 as the test. This does not depend on how many entries are skipped or where they fall, including leading or middle empties.

The same pattern shows up in a second loop in this file and in the other files that build focus output: the nSize and lsData.Count loop, and the nFocusCount and lsFocusEncoders.Count loops. All of them need the same fix. A test should cover input with a trailing ";", a leading ";", and a single value, and check that there is no leading or trailing separator and that values are still scaled by 100. A lookup that finds no mapping row still dereferences a null item, and that needs a separate look.